When `rn` is empty, it is rebuilt from `dn` by taking the text after the last slash. ACI distinguished names often carry bracketed segments that contain slashes, such as `rsdomAtt-[uni/phys-x]`, and these currently come out as a broken fragment like `phys-x]`. The fallback should keep a bracketed segment whole, both when writing and when reading XML, in every generated class that uses it.

Today both the `WriteXml` path and the `rn` case of the attribute reader use `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the final `/` in the string, so it does not care whether that slash sits inside `[...]`. A relative name that embeds another dn is cut in the middle. Splitting on `/` in C# or searching for the last slash by index would fail in the same way. I want a single regex that drops text only up to the last slash at bracket depth zero. A .NET balancing group can count the depth: `[` pushes `d`, `]` pops it, the `(?(d)(?!))` condition rejects any prefix that ends with brackets still open, and then a `/` must follow. Backtracking then settles on the longest balanced prefix. A stray `]` cannot pop an empty stack, so the match stops there. A dn with no top-level slash does not match, and `rn` becomes the whole dn.

The same expression has to go into every class that has this fallback, on both the write side and the read side. Nearby comments that say "after the last slash" are now imprecise and probably need rewording. Tests should check several cases. `uni/tn-a/rsdomAtt-[uni/phys-x]` should give `rsdomAtt-[uni/phys-x]`. `sys/coop/inst` should still give `inst`. Nested brackets and a dn with no slash also need a case. The read side should still leave an empty `rn` empty when `dn` appears later in the attribute order.